The Describe text of this config entry goes through the multi-language lookup on every read, even though it only changes when the player switches language. Describe should be resolved once when the entry loads, then refreshed when the game language changes, so callers read a plain string.

Today Describe is a property whose getter calls MultiLangModule.GetLangConfig(m_Describe) on every access. The raw key in m_Describe is read from the XML attribute "Describe" in CopyFrom, so each UI refresh that shows the description repeats the lookup. Caching in a field removes that cost. The catch is that a cached value would go stale after a language switch. The base class offers an OnSwitchLangue override for this, so I store the resolved text in a public Describe field during CopyFrom and recompute it from m_Describe in OnSwitchLangue. The sibling config with SpecTitle gets the same treatment, which keeps them consistent.

Callers only read Describe, and a public field keeps the same name, so source reads should still compile. I should still check that nothing in the project assigns to Describe or relies on it being a property, for example through reflection or interface members. A test should confirm Describe matches the lookup after load, and again after a language switch triggers OnSwitchLangue, including when m_Describe is empty.